Choosing a direction kind in the properties panel before any frame exists sends that direction to a filling-beam editor that is not there. This can fail at runtime. Picking a direction first should do nothing until a frame exists, and should not break the tool.

Today ApplyParameters starts with the direction branches. When the properties window's selection is Edge and a direction source is fully given, those branches call into _fillingBeam straight away. The existing comment admits that these branches do not check it for null. The null check comes only later and protects just the shared settings, such as SetElementType. The panel lets the user pick a direction kind before any frame has been chosen, so _fillingBeam can still be null when those branches run.

I could add a null check inside each direction branch. But every part of the method needs the editor, so one early return at the top is simpler and covers any branches added later. The later check becomes redundant. I will drop its outdated comment and leave the check itself, since it does no harm. A test should pick an edge direction with no frame and assert that nothing throws. With a frame present, the direction should still be applied as before.